Several parts of the character inventory screen misbehave. After upgrading an equipped item, the inventory ends up with extra rows: a leftover unequipped copy at the old level and a duplicate equipped copy. The selector's record also stores the item's old level, not the player's level. Reopening the inventory does not refresh the store list. Each rebuild of the mode list adds duplicate mode tabs. The upgrade and sell popups show stray underscores around the item name and value. Upgrades should leave exactly one correct row, and the lists and popup text should display cleanly.

In the upgrade path, the code registers the item in ItemSelector.PlayerDict under `Level`, which is the item's current (old) level. It then calls storeManager.BuyItem(true) and after that adds a new equipped row {ID, player level, 1} to the inventory itself. As I understand BuyItem in equip-only mode, it already equips the item at the player's level and puts the old level back as an unequipped row. If so, the manual Add creates a second equipped row, and the returned old-level row stays behind as something the player could sell. PlayerDict should hold the level the item now has, so I will use storeManager.m_player.Level there.

I want to keep BuyItem(true), because it is the shared equip logic, and the upgrade price is still charged separately through HCHeader.SetPlayerMoney(-itemPrice). So I will not write the equipped row by hand. Instead I will remove the unequipped row that BuyItem puts back, using RemoveAll with a match on ID, the old Level and a flag of 0. That match only touches unequipped copies at the old level. Equipped rows and copies at other levels stay. One edge case: the player might already own a separate unequipped copy at that same level, and RemoveAll would remove it too. I will check how BuyItem adds that row, to confirm the exact match is the right scope. I will also update the comment so it explains the removal.

The refresh method calls UpdateStoreList(reload) as a plain method call. It is probably a coroutine, because the fix is to start it. Calling an IEnumerator method that way never runs its body, so the store list never reloads. Wrapping the call in StartCoroutine fixes that. One thing to note: the code right after it builds auxTable from m_baseStoreHashtable or m_baseItemHashtable in the same frame, so the coroutine's results may only show up on a later refresh. I will check whether that ordering matters.

SetModeList appends one entry per ItemMode name to m_itemModeHashtable and never clears it. Each call therefore stacks duplicate modes. Clearing it at the start makes the method safe to call more than once.

The upgrade and sell popups replace "_ITEMNAME" and "_VALUE", but the MSG_UPGRADE and MSG_SELL texts probably use "_ITEMNAME_" and "_VALUE_", which would leave a trailing underscore in the shown text. I will switch the replacements to the full tokens and confirm that the language files use that form. Tests should check four things. After an upgrade, exactly one row exists for the ID: equipped, at the player's level, with PlayerDict holding that level. Calling SetModeList twice gives one entry per mode. The store list reloads when the refresh runs. The popup strings contain no leftover placeholders or underscores.